The sampler exposes Average, Max and Last, but it has no constructor, no way to feed it samples and no way to start over. It should take samples, keep a windowed average and a running maximum, and be resettable, so that tick timings can be tracked.

Right now Sampler only declares Average, Max and Last with private setters, plus a moving average field. Nothing assigns them, so they stay at their defaults. MovingAverage is getting a constructor that rejects a zero window, along with Update and Reset. That means the sampler can build one with a window size, defaulting to 60 samples, and hand averaging over to it instead of keeping its own sum. Adding a sample sets Last, folds the value into Max with TNumber.Max, and takes Average from what Update returns.

The subtle part is Reset. If Max started at zero, negative samples would never register as the maximum. So I reset Max to TNumber.MinValue, which makes the first sample after a reset become the max, and I'll document that. The constructor calls Reset, so a fresh sampler starts in the same state. Average and Last go back to zero, matching MovingAverage's zero-before-first-sample behaviour. A test should check that a first negative sample sets Max, that Average drops the oldest value once the window is full, and that Reset restores all three properties.